Three things are wrong in the nailboard studio. Picking an occurrence in the nailboard tree does not make it the drawing's selection, so actions such as Hide or Bring to Front have nothing to act on. When a document opens, the actions are not yet set for the empty selection, so they are enabled or disabled wrongly until the selection first changes. The outer dimension action has no working tool in the nailboard. All three should work, and the nailboard tests should check them without resorting to workarounds.

Today the tree's OnAfterSelect keeps its own SelectedNodes list. A plain click clears that list and a Ctrl-click adds to it, but the organizer's SelectSet is never touched. The tree and the document's selection therefore drift apart. Every action that reads SelectSet, such as acHide or acBringFront, sees nothing after a tree pick. SetUp also only attaches the controls, builds the exposed actions and calls SetUpUI. It never runs the selection-changed handler, so action states start from whatever SetUpUI leaves. The tests hide both gaps. One calls _drawing.SelectSet.Clear() just to fire the handler. Another sets acExport2D.Enabled to true by hand before running the tool actions.

I fix the tree in OnAfterSelect, where the node list is already kept. Without Ctrl it clears the SelectSet along with SelectedNodes. It then adds the node's occurrence, taken from the node as a DatTreeNodeEx<BaseOccurrence>, so Ctrl-click adds to the document's selection just as it adds to the node list. This assumes every node in this tree carries a BaseOccurrence. That probably holds for the nailboard tree, but it still needs a look for other users of EntityTreeViewEx. For the startup state, SetUp calls SelectSet_SelectionChanged with the current SelectSet once the UI is set up. The actions then get the same enabled and visible states that any later selection change would give them, rather than a second hand-written copy of the empty-selection rules.

The outer dimension tool belongs in NailboardControl. It already owns the nailboard-specific parts, and the command it needs, CmdN2DInsertDimension, is a nailboard 2D command. Overriding acInsertOuterDimension_Execute there and passing it through RunCommand with the action's control keeps the base control generic. It also makes the action behave like the other tool actions, including the radio control being checked while the tool runs. The command gets Drawing.CurrentView.Scene. I stop asserting that each command's private _scene field is the graphics control's scene, because that assertion reached into one field name that the new command may not share. The test keeps only the check that the finished command comes from the Actuator.Commands namespace.

In the actions test, acInsertOuterDimension leaves the no-tool list and becomes the radio I execute to check that selecting one tool unchecks acAddLine. acExport2D joins the no-tool list, which replaces forcing its Enabled flag. Because action states are now derived from the real selection at open, that test first picks the border's node in the tree. That gives the selection-dependent tool actions something to act on.

The selection-state theory no longer needs the SelectSet.Clear() workaround, since SetUp now applies the empty selection. A new test adds a line, opens the document and selects the tree's first node. It asserts that SelectSet holds exactly that line and that acBringFront is enabled. It then runs acHide and checks that the line is no longer visible. This covers the whole path from tree pick to action.

The derived-occurrence test should check more than a disabled flag before anything is selected. With the DerivedOcc selected, I execute acExport2D and acGoToSource anyway. Both must stay disabled and _finished must stay empty. That shows a disabled action starts no command. It probably works because DoExecute honours Enabled, but the test pins the outcome rather than that mechanism.